Converting an Excel workbook to PDF needs to work without relying on an installed Excel, and the converter needs a regression test. Today the converter's behaviour is not pinned down, and a workbook with several sheets is probably not guaranteed to produce pages for every sheet. The wanted outcome is that every sheet yields at least one page in the output PDF. A missing source file should make the conversion return false with a message starting "Excel=>PDF変換でErrorが発生しました。" instead of throwing. Tests should cover both cases.

The test class already checks the PDF combiner: it builds small PDFs with PdfSharp in a temporary directory and asserts that combining succeeds, or that a missing input gives false and a message starting "PDF結合：". ExcelToPdf, with its ConvertPdf(source, destination) method and Message property, is probably the next class to get the same treatment. Its current conversion path still needs a look, because if it relies on Office automation it cannot run in a test environment. I want its output to be a real PDF that PdfReader can open.

For input I build the workbook in the test with NPOI's XSSFWorkbook rather than shipping a fixture file. That keeps the test self-contained. I use two sheets with Japanese names, "表紙" and "明細", each with three rows of text and numbers, so sheet naming and mixed cell types are both exercised. The destination goes into a "pdf" subfolder that does not exist yet, which pins down that ConvertPdf creates missing output directories. The assertion is deliberately loose: at least two pages, one per sheet, not an exact count, since pagination may change. I pass excelToPdf.Message as the assertion message so a failure shows why.

The error case mirrors the combiner test. A nonexistent .xlsx must give false with the Japanese error prefix, and must not throw. The test project probably needs an NPOI package reference, and the converter probably needs one too if it reads workbooks through NPOI. That project change still needs a check.